The camera intro script fetches components with the old untyped lookup: it asks for a component by runtime type and then casts the result by hand. This happens when it freezes the chosen car's Rigidbody, when it collects the opponent AI scripts and when it switches off the fader. The pattern is noisy and easy to get wrong, because a mistyped cast only shows up at runtime, and it is out of step with current Unity style. The lookups should be rewritten in the idiomatic typed form. Behaviour must not change.

Right now the script does every lookup as GetComponent(typeof(X)) and then casts the result to X. It does this in several places. In the PlayerPrefs branch it freezes the Rigidbody on a child of control1, control2 or control3, using child index 1 for the first two and child index 0 for the third. It fills the AIScript and AIScript1 arrays from OpponentCars and OpponentCars2. Near the end it disables the faderScreen and GUITexture components on the fader before deactivating its own gameObject. Nothing here is broken. The code is just verbose, and its type safety depends on the cast matching the typeof argument.

I'm switching each call to the generic GetComponent<T>(). This returns T directly, so the explicit cast goes away and the compiler checks the type. I'm not going to cache these references in fields. Each lookup runs once, during setup or during teardown, so caching would add state for no gain. I'm also leaving the existing control flow as it is: the if/else chain on the "orangeCarControl", "blueCarControl" and "yellowCarControl" keys, and the loops bounded by each array's Length.

The failure mode is the same both ways. When a component is missing, the explicit reference-type cast yields null just as the generic call does. The dereference that follows (.constraints or .enabled) would still throw. So null handling stays as it is, and I'm not adding guards, since that would be a behaviour change.

The child indices have to stay exactly as they are, 1, 1 and 0, and so does the order of the fader calls: the fader object is set inactive first, and its components are disabled after that. The comment about Invoke callbacks being halted on a disabled script describes that teardown, and I'm leaving it alone. Other scripts probably use the same untyped pattern and would be worth looking at separately. A test should confirm that the selected car's Rigidbody ends up with FreezeAll constraints, that the AI arrays get filled, and that the fader's faderScreen and GUITexture end up disabled.